The HR rules controller still carries a batch of read-only GET lookups alongside its save, update and delete actions: employee categories, cost-centre states, the custom-leave existence checks, paid-leave data, advance-rule data, and the category lists for advance and notice-period rules. The same pattern appears in the report, staff and purchase controllers. The goal is for this controller to hold only its write-side rule actions, with no route handled by more than one action. Clients that still use any of these routes must keep getting the same responses.

Right now the controller mixes two kinds of actions. There are the rule-writing actions, such as SaveNewEmpCategory, DeleteHoliday, SaveELorPaidLeaveRule, SaveHRAdvanceRule and SaveHRNoticePeriodRule. Mixed in with them are eight HttpGet actions: GetAllEmpCategories, GetCostCenterStatesList, CheckCustomLeaveExist, CheckCustomLeaveExistForPageload, GetAllLPaidLeavesData, GetAllAdvanceRuleData, GetEmpCategoriesForAdvanceRule and GetEmpCategoriesForNoticePeriod. Each GET action is the same thin wrapper. It calls one method on _hrBusiness, returns Ok with the result, and in the catch builds a failure result with "API Execution Failed" and status 400 before returning a BadCustomActionResult. None of them contains logic of its own.

The need is to get the read-side lookups out of this controller. The same cleanup is going on in the report, staff and purchase controllers, where GetCMSReportData, GetAllStaff, GetAllVendors and similar GET actions are coming out. Since the wrappers are pure pass-throughs, taking them out loses nothing in this file. I would rather delete them whole than comment them out or add an obsolete marker. A marked action still registers its attribute route. If these routes are now served somewhere else, keeping both copies would probably make Web API attribute routing report an ambiguous match, so a clean removal is the right move.

I have to be careful where one removed action sits directly after a retained one. SaveELorPaidLeaveRule is followed immediately by CheckCustomLeaveExistForPageload, and both end with the same "return Ok(lstResponceResult);" and the same catch block. When I cut the second one, the first must keep exactly one return, one catch and balanced braces. The same applies at the boundaries after SaveNewEmpCategory, DeleteHoliday and SaveHRAdvanceRule, where a closing brace of the retained method runs straight into the next route attribute.

I also need to check what else depends on these actions. The front end, or any other consumer, may still call routes like CheckCustomLeaveExist with its leavetypeid, CategoryId and States query parameters. For every route I drop here, I need to confirm it is either handled by another controller with the same template and parameter names or truly unused. The business methods behind these actions, such as _hrBusiness.GetAllAdvanceRuleData, probably stay because other actions may call them, but that still needs a look before anything in the business layer is touched. The _hrBusiness, _result and _customResult fields are still used by the remaining actions, so they stay.

I won't change any of the retained actions. SaveELorPaidLeaveRule keeps creating its own HRBusiness instance rather than using _hrBusiness. That inconsistency sits outside this task, and mixing it in would blur the review.

A test should pin down several things. The project should build. The route table should resolve every retained route in this controller (SaveNewEmpCategory, DeleteHoliday, SaveELorPaidLeaveRule, SaveHRAdvanceRule, SaveHRNoticePeriodRule and the rest) to exactly one action with the same HTTP verb. For each removed template, a request should reach a single handler elsewhere if one exists, or return 404 if the route is truly retired, and never fail with an ambiguous-match error. A quick call to one of the save actions should show the failure path still produces the 400 result with "API Execution Failed".